The system information panel's "Program memory (MB)" figure cannot be trusted. It should report the running program's own working set, in whole megabytes, so that support can judge how much memory the application is really using on a user's machine.

Right now lblDetails is built from one long concatenation. The memory part takes Environment.WorkingSet and integer-divides it by 1048576. That property is a thin environment-level query, and the number it gives is the physical memory mapped to this process's own context, that is, its working set. The clearer source is the process object. Process.GetCurrentProcess().WorkingSet64 reads the current process's working set as a 64-bit value, so the same integer division by 1048576 still yields whole megabytes, and the label text keeps its format. Every other field stays as it is.

I get a fresh Process instance on each call, so the value is a current snapshot and no Refresh is needed. The instance holds a handle. Disposing it would be tidier, but it is a single call inside an existing Try, and any failure still falls through to xy.ShowError. I still need to check whether System.Diagnostics is imported for this file or at project level. A test should check that the reported megabytes roughly match the process's working set as seen externally.